Several playback and recorder features misbehave. If no index mark or verbal comment lies ahead or behind, pressing next/previous (for example when the menu state is stale) throws instead of leaving the position alone. Instruction comment mode plays the whole dictation rather than only its verbal comments, each up to the next mark. A recorder's A–G folders list nothing and cannot be downloaded from. Buttons pressed on a recorder have no effect on the desktop. The recording window does not count while recording, and it clips buttons at larger fonts. All of these should work, with tests covering them.

Today NextIndexMark and NextVerbalComment call `Next(...)` and take `.Value` directly. When nothing lies after the position, `Next` returns null and the command throws. The previous-mark commands probably have the same pattern and still need a look. The menu can be stale, so a key press can reach these commands with nothing to jump to. I'll route all four commands through one helper, MoveTo. It moves only when a mark was found and still calls CommandDone. Inserting an index mark with no dictation open must also leave IndexMarks empty. The test opens the desk with nothing selected, inserts a mark, and then checks that the four jumps from position 2 keep it at 2.

PlayStop calls `Player.Play()` whether or not InstructionCommentMode is set, so the mode changes nothing audible. In instruction mode I'll play only the verbal comments, one after the other. Its end is the next index mark or verbal comment, so I merge and sort both lists and take `Next(marks, comment)`, falling back to `Player.Length`. I start playback at the later of the position and the comment, bounded by `Player.Play(commentEnd)`. A timer, commentTimer, then polls `IsPlaying` and moves on to the next comment. An alternative would be to play the whole file and skip the gaps. That risks audible bleed into the gaps, and polling matches how intro scan already uses its timer.

The edge cases are a stop pressed mid-comment, which must stay stopped rather than resume at the next comment, and the last comment, which runs to the next mark after it or, with none, to the dictation's end. The test uses index marks at 1.8 and 3.6 and comments at 1.0 and 3.0. It expects the mode switch to put the position at 1, and it expects no sampled position below 1 or between 1.8 and 3. It also expects playback to stop at exactly 3.6.

Recorder folders need the work area to react to the device tree. I'll hook AfterSelect: when a folder path is selected, clear the dictation tree's selection and refresh. RefreshColumns currently gives no columns when no dictation folder is selected. It should fall back to the download tray's columns. Going back to a dictation folder must move the device selection up to the recorder node so that the two sources don't both claim the list. DownloadSelectedFilesCheck and DownloadSelectedFiles probably need work so that they copy only the selected rows into the tray folder of the same letter. ChangeStorage must swap the listing to the card's folder. The test covers the seven folder nodes, the B listing, the copy of only y.dss, the card listing, and the reselect behaviour.

Recorder buttons write a "Request" setting on the device. The work area should take each request once, clear it, and raise the matching event through OnDeviceRequest. EditDictation is raised only when EditDictationCheck passes. The test sets DownloadAll on one recorder and EditDictation on another, with nothing selected. It waits until the second recorder's request is cleared, then expects exactly one DownloadAll and an empty request on the first. That pins both the once-only behaviour and the gating. The polling of devices that calls OnDeviceRequest lives elsewhere and still needs checking.

For the recording window, I still need to look at how the elapsed label is updated and how the buttons are laid out. The test sets a 14-point font, records for about 1.3 seconds, and expects the first panel control to read "00:00:01". It also requires every button's screen rectangle to fall inside the window's client area, so the layout has to size itself from the font rather than from fixed pixels.